Building a transfer line in the movement business layer always requires an explicit direction (sens), even for lines where direction has no meaning. The new movement code needs to create such lines without inventing a value, and existing callers must keep working unchanged.

The internal MvtTransfert constructor takes MetierMvt, Type, No_Magasin and CritMod, then a required int Sens. Everything after Sens (No_MagasinLien, Modifiable, StockDebutEmetteur, StockFinEmetteur) is already optional. So any caller that only needs the leading values, or wants a named trailing argument, still has to write a Sens value. Elsewhere in the movement code, sens is read as positive for a credited store and negative for an outgoing one. That makes 0 the natural neutral value: neither side.

I could add a separate overload, but giving Sens a default of 0 does the same job with less code. It also keeps the signature a clean run of optional parameters after CritMod. Callers that pass Sens by position still compile and behave exactly as before. I should check that no other constructor or call becomes ambiguous. A test should confirm that a line built without a direction behaves like one built with sens 0, and that totals from lines with an explicit direction are unchanged.